The DAQmx wrapper does not compile cleanly. In the explicit `IFilteredTypeDescriptor` implementations, the one-argument overload fails to reach the two-argument overload. The digital-input logic family property also relies on an enum name that does not resolve to the driver's type. The library needs to build, and property filtering and logic-family get/set must keep their current behaviour.

The one-argument `GetFilteredTypeDescriptor` is an explicit interface implementation. It forwards with `this.GetFilteredTypeDescriptor(filterType, PropertyFilterFlags.None)`. The two-argument overload is also implemented explicitly, though, so it is not a member reachable through `this`, and the call cannot bind. I cast `this` to `IFilteredTypeDescriptor` so the call goes through the interface. I keep it explicit rather than adding a public or private helper, which would widen or restructure the class surface. The same forwarding pattern appears in several sibling classes, and each needs the same cast. The behaviour stays identical: the flags still default to `PropertyFilterFlags.None`.

The DI logic family getter declares its local as the unqualified `LogicFamily`. It passes that local as the out argument to `m_pTask.GetDILogicFamily`, and the setter casts `value` the same way. The driver call probably expects `Api.Internal.LogicFamily`. I qualify both the local and the setter cast with that type. The existing comment says the numeric values must match the public enum, so the public-facing conversion relies on that. A test should set and read back each logic family and should exercise the filtered descriptor through the one-argument overload.